The forklift behaviour tests still say nothing runs the vehicle behaviours, and they hand the behaviours the program's forklift themselves. Now that the vehicle service runs the forklift's behaviours, the tests' comment and helpers should match that, with no unused leftovers.

The comment above ForkliftBehaviourTests explains that the visual parts follow the physics bodies and the mast animators are scrubbed to the lifter's lift and tilt. It also says that nothing in the tree runs the vehicle behaviours yet, so the tests pass them the program's forklift as their container. That last part is out of date, because the vehicle service now runs the forklift's behaviours. I'll rewrite the comment to say that. The class also has a private static Part helper that creates a named child GameObject under a parent. As far as I can tell, no remaining test calls it anymore, so it is dead code and I'll delete it rather than leave it behind.

This touches no production code, so no test changes behaviour. Before deleting Part I still need to check that none of the remaining tests in the class, such as TheVisualForkliftTakesThePoseOfItsPhysicsBodies, call it. If one does, deleting it would break the build. The existing tests should keep covering the pose and animator behaviour as before.